The test suite repeats the same scaffolding in several places. The beauty-app refit test builds the MiniGameMain object and grows the base computer inline, then reaches the desk through a long chain of child indices. The bag tests carry their own private copy of the same computer setup. Recursive "add a component to every node" helpers and HUD message-line helpers are also copied across several test classes. This setup should be shared in the common test base so every test opens the computer and grows the UI the same way, and fixing one copy fixes them all.

Today the refit test makes its own MiniGameMain, grows MiniGameControl with it, then grows PCManager with the player tree. It calls OpenPC, presses desk buttons, and reaches the beauty app through Child(pc, 0, 0, 0, 1, 6, 3) and the app toggle through Child(pc, 0, 0, 0, 0, 6). The first three zeros are the path from PCManager down to the desk, and BagTests has a private OpenPC that walks exactly that path. I want one OpenPC in SceneTest. It grows the minigame and the computer, runs a job on the desk, and returns the desk's child 1, the windows. It also needs to accept extra trees, because the refit test must pass the player object into Grow.

With the shared helper, the refit test gets the windows back and takes .parent to recover the desk. App and the toggle then become paths relative to the desk: 1, 6, 3 and 0, 6. I could make OpenPC return the desk itself. But BagTests already expects the windows, so keeping that contract and taking the parent in this one test is the smaller change. Inside the job, Child(d, …) works on the desk directly. The cells lookup and the slot loop only swap pc for desk. The indices after the desk prefix must stay exactly the same, or the test will press the wrong buttons.

Along the same lines, I'm moving the copied recursive Touch and Controls helpers into one generic AddToAll<T>. I'm also lifting InteractTests' Message<T> into the base so BagTests can drop its Notice. MenuTests then calls AddToAll once for Slider and once for Toggle. The refit test should still pin down the same behaviour: the unowned first cell is not interactable, and cells 1, 2 and 3 are interactable for slots 2, 4 and 6 before the restart path runs.